When a wallet asks for money nearby over Bluetooth LE, the payer's phone cannot find it. The receiving device advertises under a name the caller supplies, such as "MibeNixA40", but a payer's scan looks the request up by the wallet's BLE name from the server. The two names never match. Our receive test even asserts the wrong name, and the send test skips the receiver's app entirely. Receiving should advertise the name the server knows the request by, and the tests should cover a real receiver and payer pair end to end.

Right now the BLE advertiser calls adapter.SetName(name) with whatever name the caller hands in. In the receive flow that is the caller's own label for its server, and the receive test asserts exactly that: after "tap btn_start" it expects BluetoothLeAdvertiser.Advertising to equal "MibeNixA40". The request the app registers, though, is stored under the wallet's BLE name. GetBle returns that name, and a payer's scan resolves what it hears through GetBleByName. So the name on air is one the backend cannot resolve, and a real payer would see nothing to pay. The test passes only because it checks for the wrong value.

The fix belongs in the advertiser. It should advertise CurrentUser.BleName, the name GetBle gives the wallet, and ignore the passed name for what goes on air. I could change every caller to pass the BLE name instead. But the advertiser's job is to make this wallet findable, and only one name makes that work, so tying it to CurrentUser.BleName keeps callers from getting it wrong again. I'll update its summary to say the handed-in name is not sent.

In the receive test I'll drop the hard-coded "MibeNixA40". After fetching the registered request with GetBle, I'll assert that Advertising equals request.Name. That pins the real contract: what the phone broadcasts is the key a payer looks up, and the amount of 3000 is already checked against the same request.

The send test fakes the receiver today. It calls UpdateBle with 2000 directly and pushes ble.Name into Plugin.BLE.Radio.InRange. That never touches the advertiser, so it could not have caught this bug. I want a second app host for the receiver, with its own data directory under data, "receiver". It signs in as the receiver, opens the receive screen, types 2000 and starts. Then the test puts whatever the receiver is actually advertising into InRange, so the payer's range is whatever the receiver broadcasts. The payer's host signs in, opens send and starts a search. The screen must show a TextView with ble.Name before the test taps ble_item and checks that 2000 carries through to txtTransAmount and towallet_amount. The balance check at the end stays as it is. For navigation I'll use "tap group_main_holder#2" in both hosts instead of reaching into the RecyclerView's child at index 1. That probably selects the same entry, but I need to confirm the index convention.

There are edge cases around shared state. BluetoothAdapter.HasRadio has to be true for the receiver to advertise at all. The finally block must stop advertising, reset HasRadio to false and clear InRange, so later tests don't inherit a live advertiser or a radio. CurrentUser.BleName is process-wide, and both hosts run in one process. If it survives from the receiver's sign-in, the payer's session or a later test could advertise the wrong wallet. So SignIn in the main screen tests should clear it next to the other navigation resets. The receiver's advertised name is read before the payer signs in, so clearing it then does no harm.

Together the tests should pin down three things. The advertised name equals the name GetBle returns for the wallet. A payer scanning a genuinely advertising receiver sees that name and gets the asked amount. Paying it credits the receiver by exactly 2000.